The date range picker's day grid traps keyboard focus: every key's default is blocked, so Tab or Shift+Tab can never leave the grid. After Escape hides the picker, focusing a date input does not bring it back. Keyboard users need to be able to move past the picker and reopen it.

Right now every day button in both months registers onkeydown with preventDefault set to true. That blocks Tab and Shift+Tab, so focus only moves through the setFocus calls in OnKeyDown. Nothing reopens the picker once Escape or ClosePicker sets ShowPicker to false. I will keep preventDefault on every day except the first of MonthOneDates and the last of MonthTwoDates. That lets Shift+Tab leave at the start of the grid and Tab leave at the end, while arrow handling still works inside. I prefer this over handling Tab in OnKeyDown and moving focus by hand, because the browser already knows the next focusable element.

There is an edge case at the two ends. The browser's own Enter or Space on a button fires a click, and the click already calls PickDate. So OnKeyDown must skip PickDate for those two days, otherwise the date is picked twice. I will also add onfocusin on the input wrapper to set ShowPicker to true. While I'm here, the PageUp and PageDown handling is backwards, so I will swap it. I will also switch aria-describedby to aria-label, since the value is label text and not an element id. The test should check that the preventdefault attribute is missing on the first and last day buttons and present on one in between. It should also check that Escape hides the picker and that focusin on the start input shows it again.